In the manual-confession handling for classic player roles, the local variable that records whether another living killer remains is called just `flag`, which says nothing about its purpose. It should be renamed so the check reads clearly, with no change in behaviour.

After sending "AURoleManualConfess" to the target, the handler loops over `nonDeadPlayerIds`. It sets a boolean when any other role can use secret passageways, can vent, or is a Thief, then breaks out of the loop. If that boolean is true it sends "ReceiveRandomTask" to the same target. The boolean is named `flag`, so a reader has to rely on the comment above the loop to know what it means. I am renaming it to `hasOtherKiller`, which says exactly what the loop is checking for.

This is a pure rename inside the lambda. The declaration, the assignment inside the loop and the final `if` all change together. The variable is local, so nothing outside this block refers to it. The conditions, the early `break` and both RPC calls stay exactly as they are, so behaviour is unchanged. No new test is needed beyond whatever already covers confession, but it is worth confirming that the build still compiles.